The app-wide context gives code several different ways to reach the same time-zone conversion and formatting helpers. The moon chart goes through one accessor, the moon calendar through a second and the date picker through a third. Object-name lookup sits behind a name that says nothing. Anyone reading or changing these forms has to learn every alias, and the forms could drift out of step about what "local time" means.

I want one consistent, readable way to convert between universal and local time and to format dates, times and object names. The chart, calendar, picker and search should all keep showing exactly what they show today.

The moon chart form works in local months but stores universal Julian days. On load it takes the sky model's current Julian day and converts it to local time. It snaps that to day 1 of the local month, converts back to universal, and puts the result in the date picker. The previous and next buttons do the same round trip one month earlier or later, and RedrawDiagram repeats it to find beginDateUt and the number of days. All of these conversions go through AppContext.TimeZone. The title is drawn from AppContext.FormatDatePeriod, with Substring(3) cutting off the first three characters.

The problem is not in the astronomy. It is in the surface of AppContext. The same UniversalToLocalTime and LocalToUniversalTime pair is reached as AppContext.TimeZone here, AppContext.Locale in MoonCalendarForm, and AppContext.Clock in the date picker control. That control also reads SystemJulianDay from Clock. Time formatting is called GetLocaleTime, and object-name lookup in the SkyModel search is called ahs, a name that is unclear. Because each caller names a different holder, nothing in the code says they must agree. If one of them were ever configured differently, the picker and the chart could disagree about which local month is current.

I want every caller to go through one settings object on AppContext that owns the conversion pair and the system Julian day. I also want plain names for the formatters: FormatDate, FormatTime and GetObjectNames. I could keep TimeZone, Locale and Clock as forwarding properties and change callers over time. That would leave three names in circulation, which is the confusion I am removing. These are in-app callers, so I will update them all at once.

In this form that means the three handlers, RedrawDiagram and the title call switch to the new names, and nothing else changes. Conversion still happens at the same points, the picker handler is still attached only after the first date is set, and the month arithmetic stays as it is. The conversion must stay a true inverse pair from a single source, because the chart depends on local-to-universal-to-local landing on day 1 of the same month. For the title, Substring(3) still assumes the formatted text has at least three characters and that the first three are the part to drop. I need to check that FormatDate returns the same string the old period formatter did. If it returns a different shape, the title will be clipped wrongly or throw.

The same renames are needed in MoonCalendarForm, where rise, set and syzygy times are converted and formatted, and in the SkyModel search for every object kind that looks up names, with and without the extra flag. They are also needed in the date picker for the "now" link, the display reset and the field-to-Julian-day path. Other files probably use the old accessors too. I will search the whole project for TimeZone, Locale, Clock, GetLocaleTime, FormatDatePeriod and ahs, so that nothing is left calling a member that no longer exists.

Tests should pin the behaviour, not the names. For a fixed Julian day and time-zone setting, the chart's start date should be local day 1 of the expected month. Previous and next should move exactly one local month. The title text should match what was drawn before. For the calendar, rise and set strings should still read "N/A" for invalid or infinite times. Search results for the Sun, the Moon, planets and catalogue objects should be unchanged for a sample query.